In the sample view model, several web-client completion handlers hold their deserialized results in locals named as if they were raw JSON: sampleJson, paddocksJson, stockConditionJson and individualsJson. By the time these are used they are already typed objects and lists, not JSON text, so the names mislead anyone reading the handlers and invite mistakes such as trying to parse them again. Please rename these locals to describe what they actually hold, so the handlers read clearly. Behaviour must not change in any way.

Each of these handlers does the same thing when e.Error is null. It calls JsonConvert.DeserializeObject on e.Result and stores the typed result in a local. It then assigns that local to a property or wraps it in an ObservableCollection. The add-sample handler gets a Sample and assigns it to Sample. The paddock and stock-condition handlers get List<Paddock> and List<StockCondition>. The individuals handler gets an IEnumerable<IndividualLookup> and projects each item into an IndividualLookupItemViewModel. The "Json" suffix on these locals describes the input string, not the value held, and that is the whole problem. Nothing here misbehaves.

I'll name each local for what it holds. That gives addedSample in the add handler, paddocks and stockConditions for the lists, and individualLookups for the individuals. The last one is deliberate. "individuals" would clash in meaning with the Individuals property, which holds view models rather than raw lookup records. The two list locals differ from their properties only by case. C# is case-sensitive, so paddocks and Paddocks are distinct, and the local version reads naturally. I could also inline the deserialize call into the constructor or the assignment. I'd rather keep the separate local so the code reads in steps and a breakpoint can sit between them.

Every reference to each renamed local has to change together. In the individuals handler that includes the Select call. The comments, the Sample.PaddockID and Sample.IndividualID reads, and the restore logic stay as they are. There is an odd local named StockConditionID in PascalCase, which is inconsistent with the rest, but I'll leave it alone to keep this a pure rename. No new test is needed, because the code emitted for these handlers is the same. A clean build and the existing behaviour of the paddock, stock-condition and individual restoration are enough to confirm it.